When a delivery note has a piece with an empty or non-numeric length, filling the QUAVALOR Excel sheet stops partway. The error is only logged, and a half-filled workbook still gets saved. That failure should reach the caller, and no incomplete sheet file should be written.

The fill loop reads WBBSSTKLG as a string and passes it to Convert.ToDecimal. That call throws when the value is empty or not numeric. The outer catch around the whole fill writes the stack trace through Tracer.Error and then returns normally. The comment there says as much: the caller goes on to save whatever was already written. So a bad piece length leads to a saved workbook that stops at that row, and nobody is told. I could make the length parse tolerant, but then wrong data would pass silently. I prefer to keep logging and rethrow with a bare throw so the original stack is kept. The comments near the conversion and in the catch need to say that the sheet is no longer saved.

I still need to check that the save really sits after this call in the caller. If so, the exception skips the save. A test should generate the report with one WBBST row's WBBSSTKLG set to DBNull. It should expect an exception, and it should confirm that the sheet file does not exist afterwards.